The project code store still reads and writes the old code-row shape: a code system, an edition, and selected/optional flags. The code list now describes each entry as a category, a document and an edition. Each entry also records whether it was added automatically, whether the user removed it, and where it sorts. Loading and saving have to carry all of these faithfully. Otherwise the codes a user edits in the dialog are lost or come back wrong after a save.

Today Load maps each stored ProjectCode to a ProjectCodeRow using System, Edition, Selected and Optional. When the table is empty it falls back to ProjectCodeCatalog.FromLegacy with the four legacy code strings. Save keeps only rows that pass ProjectCodeCatalog.Registered. It orders them, clears every existing row so a repeated save leaves one copy, and writes System/Edition/Selected/Optional back. Rows and entities now carry Category, Document, Edition, IsAutoAdded, IsRemovedByUser and SortOrder. So both mappings have to copy exactly those six fields in each direction. The filter in Save can no longer test a registered system. I keep any row whose Document isn't blank, which lets user-entered documents survive. Rows the user removed stay stored with IsRemovedByUser set, so an auto-added code doesn't quietly come back.

I keep the clear-then-add approach and the legacy fallback as they are. I also still fill the info summary fields from ProjectCodeCatalog.Summaries, since older readers depend on them. Ordered, Summaries and FromLegacy probably need a look to confirm they work on the new fields and not System. A test should check that a save followed by a load returns every field unchanged. It should also check that blank-document rows are dropped, that saving twice leaves no duplicates, and that an empty table still yields the legacy defaults.